When the scheduled switch-on unlocks the SIM with the stored PIN and SIM initialization fails, the app throws an unhandled exception instead of telling the user and carrying on. The radio should stay switched on and the user should see a plain "Could not initialize SIM." message. Scheduled wake-ups should also register the application path alone, without the quoted "-h" argument appended.

Today the SIM unlock path calls SimInitialize and, on a non-zero result, throws "Could not initialize SIM". Nothing catches that, so a failing SIM breaks a timer tick that has already switched the radio on. Separately, frmMain_Load wraps the CodeBase in quotes and appends " -h" before handing it to CeRunAppAtTime. But CeRunAppAtTime takes just the application name and passes its own argument to the relaunched process, so the extra text is wrong.

I'm replacing the throw with a MessageBox and skipping the unlock. I'm not wrapping the call in a try/catch higher up, because the user should get a clear notice and the switch-on should stand. On success, an exception from SimUnlockPhone counts as a failed unlock (I preset the result to -1), and SimDeinitialize still always runs on that handle. I'm also dropping the CloseKey calls that follow the missing-key branches in both forms. In the tests, AssertWakeUp should expect the path with no quotes and no "-h". A new case sets PINRequired, forces the SIM failure through an environment variable, checks the message text, and confirms the radio stays FULL.